The item subgroup color converter keeps the raw color-map preference in a local named `watever`. The name says nothing about what it holds, so the reload logic is harder to read. The local should get a descriptive name, with no change in behavior.

The converter reads the "item_subgroup_color_map" preference on every conversion so that edits take effect without a restart. It compares that value against the cached `colorMapString`. If they differ, it clears `colorMap`, stores the new string, and when the string is non-empty it splits it on '|' and then each entry on ':'. Entries without exactly one ':' are skipped. The only problem is the local `watever`, which is used in the comparison, the cache assignment and the split. I'll rename it to `colorMapPreference` so the code shows it is the freshly read preference and `colorMapString` is the cached copy.

This is a pure rename. I'll leave the split through the `List` and the `ForEach`, along with the null and empty handling, as they are, so the parsing stays identical and no edge cases move. Similar unclear locals in other view models and services are getting the same kind of rename. No test should need to change, and existing conversion behavior should stay pinned as it is.